The order editor on the requisition form is opened through a call whose name and argument order read like a data load, not like showing an editing window. Every screen that opens an order for editing should use the form's clearer, consistent entry point.

Here the editor is created in a using block and the splash is closed. Then the order is opened through `LoadOrderAsync(orderId, this, true, OrderEditSource.Default)`. After that the splash comes back, `LoadSelectedOrdersAsync` reloads just that order, every row is unselected and the splash closes. The editing entry point on `OrderRequisitionForm2` is moving to `ShowOrder(owner, source, orderId, flag)`, with the owner first and the id third, so this call has to follow. The reload helper here also gets a more specific name, `ReloadReviewReleaseOrdersAsync`. I keep the same single-id array. The order of steps stays the same, and so does the unconditional reload with no `DialogResult` check.

Every other caller changes in the same way. The one that passed `reportGrid.Options` as owner will now pass `this`, which probably changes how that dialog is parented and needs a look. The caller that passes a null owner keeps null. A physician-service rename goes with this. A test should check that the editor receives the right id, owner and source. It should also check that afterwards only that order is reloaded and no rows stay selected.